The exporter's test suite does not check how function library blocks are tied to hardware channels. A block can be exported with a missing or wrong hardware reference, or with missing or misnamed channel requests in the configuration, and the tests still pass. Coverage is wanted for three things. Mapped blocks and components should point at the right hardware channel set, and unmapped ones at none. The configuration should carry correctly named I/O channel requests that point at the right channels. Mapping to a channel that has no channel set should stop the export with a clear error.

Today the function library tests check names, ports, types and the master APU provider and request link. The configuration test confirms that the Engine block's id appears among the ConfigurationElements refs. Nothing asserts anything about hardware. A regression in how mapped channels become references would go unnoticed. That includes a block pointing at the channel itself instead of its channel set, or components that are not mapped getting a reference anyway.

I want to read ids and reference targets in many places, so I'll add two small helpers next to the existing ones. Id reads an element's id attribute. RefId follows a named relation to its first EntityRef and returns the refId. Both the relation lookup and the element lookup use null-conditional access, so a missing relation gives null instead of an exception. That matters because I also want to assert where a reference is absent. The existing master APU assertion spells the same chain out by hand. I'll leave it alone for now rather than widen this change.

On the library side, the existing voltage block should have ToAssignedResourceProvider pointing at the hardware channel set. I find that set as the grandparent of the IOChannel named VoltageIn1. The IOChannel probably sits inside a relation element under its channel set, hence Parent.Parent. For selectivity I take the first four components of the Lambda block and the first two of the FlexRay block. I map each to whether it has a resource provider ref. The expected pattern is false, true, false, false, true, false, so only the pump and the first FlexRay component are mapped.

On the configuration side, I drill from the VoltageIn 1 entry down to its single IOChannelRequest. I check that its Name is "Voltage input" and that ToAssignedIOChannels targets the VoltageIn1 channel itself, not the channel set. For the same six Lambda and FlexRay components I build a compact string. Each component's children are joined with "|", and within each child the names of its IOChannelRequests are joined with ",". That pins the request names and their grouping: "Pump" alone, and "CTR1 channel A|CTR1 channel B" across two children. Empty strings mark the unmapped ones. I also switch the ConfigurationElements membership check to the CAN 1 block, which covers a different kind of block than Engine.

Failure handling gets one more row in the faults theory. The Nernst component is given a MappedChannel pointing at the spare input channel #hwChSpareIn1. That channel is probably not inside any channel set, so the export should end with "No hardware channelset was found that could be referenced!". The replacement keeps Name="Nernst" and only adds the attribute, so the text substitution stays minimal. I should check that the sample contains that Name="Nernst" text, and that the replace only touches the intended element.

These assertions depend on the sample's contents: the VoltageIn1 channel, the spare input, and the Lambda and FlexRay component order. I need to confirm that the sample data already holds these mappings. If it does not, the sample has to be extended alongside the tests. The Take counts and index positions like blocks[3] and blocks[8] also rely on the current block order, so I'll check them against the sample before relying on them.